The local in the getCommParas wrapper is named `ears`. The name says nothing about what it holds, which is the six communication parameters. It should carry a meaningful name so the length check and return read clearly. Behaviour must stay exactly the same.

Right now the method builds an InstanceMethodCall for "getCommParas:" and appends the parameter type. It calls it and reads ResultIntegerArray into a local named `ears`. It returns null if that array is null or its Length is not 6, and otherwise returns the array. The comment already explains that indices 0 to 5 hold p1Max, p2Min, p2Max, p3Min, p3Max and p4Min. The variable name is what is unclear, and it is the only part that needs to change. Renaming it to `commParas` matches the remote method name, so a reader links the array to the call without looking it up.

This is purely a rename inside one method. The null check, the exact-six length check and the catch path stay as they are, so no caller needs changes. The other files are getting similar cleanups of names like `eee`, `moep` and `dum`. This fits that work. Any existing test of the null, wrong-length and six-value cases should pass unchanged.